The AdMob manager runs into trouble over a long session. Whenever an interstitial is closed, fails to load, or is not ready when we try to show it, we request a new one without releasing the old object. Banner retries after a failed load do the same. Native ad objects build up as a result. The shared retry counter also never goes back down after a successful load, so a few scattered failures eventually stop all reloading. Ads should keep working for the whole session.

Right now, each time an interstitial closes, the manager calls RequestInterstitial straight away. It does the same in the failed-to-load handler while adReloadRetryCount is below 20, and in the show path when IsLoaded is false. Each request probably creates a fresh InterstitialAd, but the old one is never destroyed, so its native resources and event hookups linger. The banner failure path has the same problem with bannerView and RequestBanner.

My fix is to call Destroy on the existing interstitial or bannerView immediately before each re-request in those paths. I considered putting the Destroy inside RequestInterstitial and RequestBanner. I'm not doing that because those methods probably also run on first setup, when the field may still be null. Keeping the Destroy at the reload sites avoids a null check there. Still, I need to confirm the field is always assigned before any of these handlers can run.

adReloadRetryCount is one counter shared by the rewarded, interstitial and banner handlers. It only ever increments, so failures add up across the whole session. I'll reset it to 0 in HandleRewardBasedVideoLoaded, HandleOnFullAdLoaded and HandleOnBannerAdLoaded. That makes the cap of 20 mean consecutive failures. Because the counter is shared, a success on one ad type resets the count for the others too. That is acceptable.

The second manager class, AdmobManager, has the same handlers and needs identical edits. A test should check that Destroy is called before each re-request, that the counter resets after a load, and that retries stop once 20 consecutive failures are reached.